Image and barcode fields don't pick up the right alignment, stretch, aspect and tiling from their PictureAlign and PictureScale settings. The styles built for the shared style cache also need these settings applied to a plain Style, not only to a render object. Images should line up and scale as the report designer set them.

Today PicturePropsToImageAlign takes a RenderObject. It forwards ro.Style to the long overload with the property keys written as bare numbers, 12 through 18. Those literals don't follow the Style's own image-align property identifiers, so they have probably drifted from the real numbering. If so, alignment, stretch, keep-aspect and tiling get written to the wrong slots. The style-cache classes (the image and barcode style props) already call PicturePropsToImageAlign with a Style, but no overload takes one without the keys. I'll add an overload that takes the Style and passes the Style's named c_propImageAlign* constants. The RenderObject version then calls it, so there is one mapping and no magic numbers.

Only the RenderObject path sets renderField.HidePicture for PictureScaleEnum.Hide, and it keeps doing so. A bare Style has no field to hide, so Hide still has to be handled by the caller. I'll check that every key constant matches the Style's definitions. A test should set each alignment and scale on an image and a barcode and check the resulting Style values. It should also check that Hide still hides the picture on a RenderField.